Several names in the zip download and unpacking helper are misspelled or misleading. The shared wait queue is called `oderlist`, the private file-writing helper is `FileWtite`, and one method uses a local called `id` for the cache folder name while its sibling methods use `id` for the queue token. That makes the code harder to read and to search. The same queue misspelling also appears in the asset-bundle loader. The names should be spelled correctly and used consistently across these helpers. Behaviour must not change.

Today the class keeps a static `List<string> oderlist` as a first-come queue. Each entry point adds a fresh GUID, waits with `UniTask.WaitUntil` until that GUID is at index 0, and frees its slot when it finishes or fails. Success and the web-request error path inside `GetUnZipFilePathAsync` use `RemoveAt(0)`. The wrapper methods call `Remove(id)` in their catch blocks. Writing the downloaded bytes goes through a private `FileWtite` helper. None of this logic needs to change. The problem is only the names.

The most confusing name is the local in `GetUnZipFilePathAsync`. There `id` is not a GUID at all. It is the server address with the scheme and dots stripped, and it is used to build the `persistentDataPath` folder for the zip cache and the target of `DirectoryCopy`. In the method above it, the same value is already called `folderId`, and `id` there means the queue token. Someone reading the two side by side could easily think the unzip method is touching the queue token when it builds paths. So I rename that local to `folderId` to match the existing convention, and I leave the queue GUID as `id`.

I rename `oderlist` to `orderList` and `FileWtite` to `FileWrite`. These are plain renames, not a reshaping of the queue. I could pull the enqueue, wait and dequeue pattern into a shared helper, since it is repeated across methods and classes. That would change control flow, though, and the removal paths differ between `RemoveAt(0)` and `Remove(id)`. Changing them belongs in its own careful change. Here I keep every call site doing exactly what it does now.

Other code has to change with this. The asset-bundle loader has its own `oderlist`, and there it is `public static`, so code outside that class may refer to it by name. I need to search the whole project for `oderlist`, including editor scripts, and update every use. The C# compiler will flag any missed reference to the fields or to `FileWtite`. It will not catch a name used in a string or through reflection, so that search matters. The queue is a static field, so Unity serialization is probably not involved, but it is worth a quick check. While touching the image cache code, I will also fix the same kind of typo there, `ReplaceIamgeName`. I will rename `width`, which is really a byte offset into the PNG header, so its purpose is clear.

Since nothing is meant to change at runtime, the test should pin the existing queue behaviour. Two overlapping calls must run one after the other in the order they were made. A call that fails, for example on a bad URL, must not leave the next caller waiting forever. The unzip path should still create and fill the same cache folder under `persistentDataPath`, so the `folderId` rename cannot alter the folder it writes to.